In the scripted player commands, "tap" and "type" accept a button written as NAME#N, meaning the Nth button of that name in the show listing. "drag" does not: its source and target only resolve plain names or paths. Duplicate-named buttons therefore cannot be dragged. "drag" should accept the same NAME#N form so every command resolves names the same way.

Today the "tap"/"type" branch resolves its argument in a conditional. If the word contains "#", it looks it up among the entries from Host.Peek(Buttons) by matching Key. Otherwise it calls GameObject.Find on the main thread through Host.Peek. The "drag" branch calls Host.Peek(() => GameObject.Find(...)) directly for both words[1] and words[2]. So a name such as "OK#2" goes to GameObject.Find and probably finds nothing, and drag reports its usage error. The problem is that the two code paths drifted apart.

Rather than copy the conditional into drag twice, I'll pull it into one private static helper that takes the name and does the "#" check and lookup. Drag and tap/type will all call it, so any future change to name resolution happens in one place. The other checks stay as they are: the words.Length guards, the collider check on the target, and the error messages. One edge case: Find on the button list returns a default pair when there is no match, so Value is null. That falls through to the existing null checks. A test should drag from a "NAME#N" button to a map object and confirm OnPress/OnDrag reach the right instance. It should also check that an unknown "#" name still returns the drag usage message.